When the GRIB2 read routine fails partway, the GRIB2 file stays open. This happens when building the time table fails, when reading the header data fails, or when an exception is caught. Every error exit should release the file the way the normal path does. That way later reads or retries do not find it still held open.

Right now the read routine opens the GRIB2 file and loops over messages. If Make_Time_Data returns nonzero, it returns -1. If FileRead_GRIB2_HeaderDataCore fails after Core_FileRead_GRIB2_HeaderData_SkipCnt is set to i - 1, it returns -2. If an exception lands in the catch, it sets ERROR_CODE to 9020 and returns -9999. None of these three exits calls clsGrib2Control.GRIB2_CloseFile, so the handle probably leaks until something else closes it.

I'm putting an explicit close right before each early return instead of moving the cleanup into a finally block. That keeps the existing return codes and flow as they are, and it matches the edits going into the sibling read routines. I still need to check that GRIB2_CloseFile is harmless if it is called before the file was actually opened, since the catch could fire that early. A test should force each failure and then confirm the file can be reopened right away.